The photo commands in the verification info editor (change photo and clear photo) report errors through a background-only handler. Failures there should go through the same display-overlay reporting, still running in the background, that other editors are moving to, so users see errors consistently.

Right now VerificationInfoEditorVM builds ChangePhotoCommand and ClearPhotoCommand as AdvancedCommand with HandlerType.Background. Each uses its own ConditionLocations entry: FrmAdminVerifications and FrmAdminVerificationsClearPhoto. Across the GUI, commands are being moved off the old assorted handler types (Background, HandlerDelegate, SelectionChanged, SpecialMessageBox, Pool, Logging, Default) onto a smaller set built around display overlays. For a command that used to run as Background, the matching choice is DisplayOverlay_Background. That keeps the background character and adds overlay reporting. Plain DisplayOverlay would drop the background part, so I'm not using it here.

Only the HandlerType argument changes. The condition locations, CanExecuteDelegate and ExecuteDelegate stay exactly as they are. Elsewhere HandlerType.Background probably still needs to be retired or mapped inside the error handler factory, and that part still needs a look. A test should check that a failing ChangePhotoExecute or ClearPhotoExecute is reported through the display overlay, tagged with the correct condition location.